When an Or composition of validators passes, the errors that its failed alternatives added are still in the errors list. A play that is valid can then be reported with failures. A passing Or should leave no errors behind from its branches.

Validate appends every failing sub-validator's ServiceFailure to the shared PoolableList. For And, stopping at the first failure is fine, because those errors explain the rejection. For Or, the loop returns true as soon as one sub-validator passes. Any alternatives tried before it have already pushed their failures, and those stay in the list. A caller that checks the list, or a parent And that goes on collecting, then sees a successful Or reported with errors.

The smallest fix is to note errors.Count on entry to Validate. When the Or branch hits a passing sub-result, I call RemoveRange from that mark up to the end before returning true. Anything the caller had in the list before the call stays untouched. This also covers nested compositions, because each level only trims what it added itself. The doc comment needs a sentence saying that a passing Or takes back its errors.

A test should run an Or whose first alternative fails and second passes. It should check that Validate returns true and that the list is empty. With some errors already in the list beforehand, it should check those are left as they were. Xor and a failing Or keep their current behaviour.